The product name "MELVINO V9.0" is hardcoded throughout the updater to build ProgramData paths for the common-app folder, downloads, logs and database. So are the process name and launcher executable name. Renaming the product or bumping its version means hunting down every literal. These names should come from one shared definition so they stay consistent.

In this file, the partial updater builds the destination entity. It then builds a second directory entity from CommonApplicationData combined with the literal "MELVINO V9.0" and merges that entity's subdirectories into the destination. The same literal is also repeated in the download-config and download-path helpers, the logger, the download destination, and the DBDir field in ZenlaRen.Common. If any one of these drifts, the updater reads from one folder and writes to another. I'll point all of them at a shared ProductName in ZenlaRen.Common's Constants and add the using where it's missing. The process-name checks and the MELVINO.EXE launcher path get the same treatment, through Melvino and MelviNoExe constants.

The value must stay exactly "MELVINO V9.0" so existing installs keep resolving the same folders. DBDir is a static readonly that now refers to ProductName. That is probably fine as long as ProductName is a const, but I should check. A test should assert that the resolved paths are identical to the previous literal-based ones.